The end-to-end example run starts a host and a client, pairs them, and checks that leaving works. It never exercises the newer host keys. F10 toggles an echo copy of the player's own avatar so it can be checked alone. F9 hides the panel, and that choice should persist. Nothing catches it if either key stops working or the hidden panel isn't saved to the game's preferences. The run should prove all of this.

Right now the Player helper creates a temp "bmp-" subdirectory, uses it as the process working directory, and then forgets it. The test can read the log lines but not the files the game writes. To check that hiding the panel is remembered, I need the folder after the run. I'll read UserData/MelonPreferences.cfg there and assert it contains "ShowOverlay = false". So the directory becomes a read-only Folder property, assigned in the same statement that creates it. The local dir stays, so the rest of the constructor is untouched.

In the scenario, the host's keys go in right after both sides show each other in the panel and before the client presses F8. The host is connected at that point, so the echo has something to sit beside. The steps are F10, then wait for "Toast: Echo test on". Then F10 again, then F9, then wait for "panel hidden". The second F10's toast isn't waited on. The final Saw checks confirm that "Toast: Echo test off" appeared and that the echo's name tag reads "Echo (you)". In that regex the parentheses need escaping, which means a doubled backslash inside the normal C# string.

One edge case is timing. The preferences file may only be written when the game saves or quits, so the assertion belongs after the host has shut down, next to the other end-of-run checks. The key strings and log texts ("panel hidden", "world text 'NameTag'") have to match what the mod prints. I'll check those against the mod code rather than assume them.